The routing-directory import loops in the ACH wizard declare `RoutingNumber` as zero and then assign the parsed value on the next line. The zero is never used, so the loops read noisier than they should. Clean this up so each loop declares the routing number where it is parsed. Import behaviour, including how lines are parsed and the progress bar, must stay exactly the same.

Both import loops parse fixed-width lines. One reads the routing number from columns 0–8, the bank name at 27, the state at 63 and the city at 65. The other reads the bank name at 35, the city at 107 and the state at 127, as its comment notes. Each loop first sets `int RoutingNumber = 0;` and then, on a separate line, sets `RoutingNumber = System.Convert.ToInt32(Line.Substring(0,9))`. The zero is dead: nothing reads it before it is overwritten. If `ToInt32` throws, control leaves the loop body anyway, so it is not a fallback either. Folding the declaration into the parse removes the noise without changing behaviour. In the second loop the existing comment about the columns and about `ToInt32` dropping leading zeros stays just above the declaration.

I am only tidying, not fixing anything. Short lines still throw, and leading zeros are still lost. Those are separate issues. The same cleanup fits `UpdateDebitsCredits`, where `transCode` only copies `aCode`, so switching on `aCode` directly is the matching change. A test should confirm that a sample line from each format produces the same routing number, bank name, city and state as before.